When a fetched page gives the app icon an empty value, the icon loader misreads it. It takes everything to the end of the page as the icon URL, and a URL shorter than two characters can throw. An empty value should yield an empty URL.

In AppIconLoader the code finds the value start (nFileFindPos plus file_find_string.Length) and looks for the next quote from there. The check requires nFileFindPosEnd to be strictly greater than that start. When the value is empty, the closing quote sits exactly at the start, so the check fails. The code then falls to the branch that, per the comment, takes everything to the end of the page. Relaxing the comparison to greater-or-equal makes the empty value give an empty sIconURL. A missing quote (IndexOf returning -1) still lands in the end-of-page branch as before.

Once an empty string or a one-character value can reach it, sIconURL.Substring(0, 2) throws. StartsWith("//") gives the same answer for longer strings and simply returns false for short ones. That is better than adding a separate length check.

Callers that use the URL probably need a look, since they may now get an empty string. Tests should cover an empty quoted value, a one-character value, a protocol-relative value getting https: prepended, and a value with no closing quote.